The test host's station tooling falls short in a few places. Building a plain station always uses item 2104, so other station items can't be placed. Setting `done` on a tech also adds its unlock recipes, which hides whether the game itself unlocks them. The history command rejects game settings such as isInfiniteResource. The station readout is hard to check against the game window: slots are numbered from 0 where the window starts at 1, raw item ids have no names, the power source isn't said, the sign is a bare number, and belt ports aren't listed.

Right now BuildStation picks item 8100 for a hub and 2104 otherwise, and it ignores anything else in the options dictionary. I want a plain station to honour an `item` option, parsed as an int, and fall back to 2104 when the option is absent. The hub branch doesn't change. Model and prefabDesc are still read from whichever item is chosen, so nothing further down needs to change.

When a tech is marked "done", the code writes a finished TechState and then loops over p.UnlockRecipes, adding each one to h.recipeUnlocked. That loop takes away the game's own job of unlocking, so a scenario can never show whether unlocking happens by itself or through the plug-in. I'll delete the loop and keep the TechState line.

The history command finds a field on GameHistoryData by reflection and throws if the name isn't there. Switches like isInfiniteResource live on GameDesc, so a script has no way to set them. I'll try GameHistoryData first and then Data().gameDesc. I'm not adding a separate command, because scenario scripts already pass these as key=value pairs. The printout should say which object was written, "history" or "gameDesc", and the exception text should name both places it looked.

ShowStation is the largest piece. SlotLine prints the raw array index, but the game window counts from 1, so I'll print i+1 with the index in brackets, plus the item's name from LDB.items, and "empty" for id 0. Logic enums go out in lowercase. The slot list will only show occupied slots, so a slot that has a max set but no item stops appearing. To make up for that, the header reports how many slots are empty. Energy goes out in GJ with the raw joules next to it. The sign turns into words: 1u means "no power", 0u means "none", and anything else prints its type number. If a station has no combatStat, I'll print the model's HpMax as full health instead of printing nothing. Belt ports whose beltId is above zero get their own lines, showing the direction and the storageIdx last used.

The power line needs decisions that belong to the plug-in: StationDrill's Powered, GridOn, StrengthOf and GeoPowerMw, StationNuclear's FuelCount and PowerMw, and the C.GeoSelfPowerMin threshold. The host has to call the copy the chainloader loaded, so I'll get the type from Chainloader.PluginInfos["com.lanravo.logisticshub"].Instance's assembly and not from a compile-time reference. A second assembly load would have its own static state and could report stale values. Plug reads a static field when one matches the name. Otherwise it takes the first method whose name and parameter count match, and for PowerMw that means passing the getter's name, get_PowerMw. The branches follow the order the window reads them in: unpowered, then grid with its ConsumerRatio, then geothermal at or above the minimum, and nuclear last. The geothermal strength is included in every branch. Casting the results to float and bool will throw if the plug-in's signatures ever drift, which at least makes the failure obvious. The header also marks the local planet.

Tests should check each case. An `item` option should produce that station's model. A tech set to done should leave the recipe list alone. isInfiniteResource should be written to gameDesc, and an unknown key should throw an error naming both places. Slot lines should start numbering at 1 and carry names, and an empty slot with a max should no longer be listed. The power line should be tested for grid, geothermal, nuclear and none, and a hooked belt port should appear with its direction. Existing expected outputs will need updating for the new wording.